In the key rebinding UI, the key icon shown next to each rebindable action can appear with missing sprites, materials or fonts. The prefab loaded through Addressables is released right after the icon is instantiated, even though the instance still uses the prefab's assets. The icon should stay intact for as long as it is displayed. Loaded assets should still be freed when the icon is rebuilt or when the row is destroyed.

Right now the coroutine that builds the key icon loads "KeybindingNotice" with Addressables.LoadAssetAsync and waits on the handle. It instantiates the prefab under keyIconParent, calls Hide and ShowKeyIcon, and then releases the handle. The comment claims the clone stays valid because Instantiate copies the prefab. That holds for the GameObject hierarchy, but not for referenced assets such as sprites, textures and fonts. Those belong to the loaded bundle, and releasing the last reference can unload them while the instance still points at them. So the release has to wait until the icon is actually gone.

I'll keep the handle in a field, keyIconHandle, and assign it when the load starts. On each rebuild, after destroying the old view, I release the previous handle if IsValid() is true. In the teardown path, after CleanupRebind, I release it the same way. The IsValid check also covers the default, never-loaded struct. I'm not switching to Addressables.InstantiateAsync with ReleaseInstance, because the code needs the KeyIconDisplay component first and bails out when it is missing. I also need to check the failure branches: when the load fails or the component is missing, the handle is still stored. I'm fairly sure the next rebuild or the teardown path then releases it. A test should rebind repeatedly and check that icons keep their visuals. It should also check that the handle's reference count does not grow and drops to zero once the row is destroyed.